In the loop that copies each user entry into the final result view, the new row is held in a variable called `lvi`. That name suggests a ListViewItem, but the variable is really a DataRowView returned by `m_dvFinalResult.AddNew()`. Anyone reading the selection logic, and the column assignments that follow it, could easily be misled about what kind of object they are handling. Please rename the variable so it clearly describes a newly added data row, with no change in behaviour.

The loop walks `dv`. For each entry it adds a row to `m_dvFinalResult`. It sets "Selected" according to whether the reduced distinguished name matches `sDC` or the display name differs from the previous one. It then copies UPNName, DisplayName, DomainUserName and Email, writes TypeInt from `m_ContainerType`, and calls EndEdit. The object throughout is a DataRowView, yet it is named `lvi`, which reads like a ListViewItem leftover and hides what the code is doing. I'll rename it to `newRow`, which states both that it is a row and that it was just created by AddNew. That name fits better than something generic like `row`, since `dv[index]` is also a row.

This is a pure rename inside one local scope. Every use of `lvi` has to change, including the EndEdit call, and nothing outside the loop refers to it. Logic, column names and the order of assignments stay the same. The existing comment warns that Substring throws when UPNName has no "DC="; that behaviour is out of scope here and stays as it is. No new test is really needed beyond confirming that the project builds. If there is coverage, it should still show the same Selected flags and copied columns for a mixed-domain input.